The quantity plus and minus button handlers on the sale bill page store the quantity Entry in a local variable called pnl_soni. The name is unclear and gives no hint that it holds the txtQty field. Other poorly named members around the app, such as con, GetLoadtext and GetBackcolor, are getting clearer names at the same time. These two handlers should read plainly too, and their behaviour must not change at all.

Each handler takes the parent of the clicked Button and looks up the Entry named "txtQty" with FindByName. It keeps that Entry in pnl_soni. The plus handler treats empty or whitespace text as 0 and writes that 0 back. Otherwise it parses the text with decimal.Parse and adds one, which throws on non-numeric text, as the comment there says. It then focuses the Entry. The minus handler only parses and writes when there is text, subtracts one only when the value is greater than one, and focuses the Entry either way. I'm renaming the local to qtyEntry in both handlers because that matches the control it holds. I'm not pulling the shared lookup into a helper or fixing the parse behaviour. This is meant as a pure rename, like the SetLoadText, SetBackColor and AttachHub renames elsewhere, so it should not change behaviour.

Because the variable is local, nothing outside these two methods refers to it, and the XAML name txtQty stays the same. The comment about empty boxes and decimal.Parse stays as it is, but its claim that the first press gives 1 does not match the code, which writes 0 for an empty box. A test, if one is written, should confirm that plus on an empty box writes 0, that plus turns 1 into 2, that minus on 1 leaves it at 1, and that minus on 3 gives 2. All of these should hold both before and after the rename.